Converting incoming protocol update messages for store items and currency into our domain types takes a clumsy static call with the message passed as an argument. Callers want to convert these messages fluently, the same way other conversions read, so the handling code stays short and consistent.

Convert2StoreItemUpdateInfo and Convert2CurrencyUpdateInfo are public static methods in the EllaLio.ProjectX.Common namespace. Each takes a ProStoreItemUpdateInfo or ProCurrencyUpdateInfo and builds a fresh StoreItemUpdateInfo or CurrencyUpdateInfo. The method that returns proStoreItemUpdateInfo is probably the outgoing direction, and its signature would show whether it is already an extension. I want these two incoming converters callable as proInfo.Convert2...(), so I mark the parameter with "this". That only compiles if the enclosing class is static and non-nested, which I still need to confirm. I keep the method bodies as they are, so the mapping logic stays the same.

Existing static-style calls keep compiling, so nothing breaks. The other affected files are probably the message handlers, which I switch to the fluent form. I also check that no other type in scope declares an extension with the same name. A test should convert a populated proto message through the extension syntax and assert the fields come out the same as with the static call.